The data layer no longer builds against the renamed slide-reader types: the unknown readout speed is now spelled `ReadoutSpeed.Unknown`. Camera settings should compile against that naming. Callers describing a single-frame acquisition should also be able to omit the frame count, since one frame is the normal case.

Today the parameterless `CameraSettings` constructor, marked "do not use", chains to the full constructor with `ReadoutSpeed.UNKNOWN` and a frame count of 1. The enum member is now spelled `Unknown`. This matches the wider rename going on alongside it, where `DRALARENFileType` values become `pft_*` names and `Utilities` calls move under `PelbeTor`. So the old spelling no longer resolves and I only need to switch it. I should still check whether `ReadoutSpeed` is serialized by name anywhere. If it is, saved data using the old spelling could stop loading after the rename.

I am also giving `frames` a default of 1 on the full constructor. One frame is what the parameterless path already passes. I prefer an optional parameter to another overload because it is the last parameter, so no reordering is needed. Existing callers that pass frames keep working. Other `UNKNOWN` references in the project probably need the same update. A test should check that the parameterless constructor yields `ReadoutSpeed.Unknown` and one frame, and that omitting `frames` gives 1.